The grid edit and delete handlers for banks and bank branches build their stored-procedure arguments in a local array with a cryptic two-letter name. A reader has to reach the comment above it, or the call it feeds, to learn that it holds the "name,value" pairs sent to the database. I want that array named for what it holds in all four places: bank update, bank delete, branch update and branch delete. The values, their order, the procedures called and the messages shown must stay exactly as they are. This is a readability cleanup only.

Four handlers in this form call stored procedures. The bank-grid update and delete paths build a string array and pass it to `BAL.BAL.CInst().ProcedureCallSingle("PROC_BANK_MASTER", ...)`. The branch-grid update and delete paths do the same with `"PRCO_BANK_BRANCH"`. Each element packs a parameter name and its value into one string, separated by a comma. `@P_OPERATION_TYPE` is 2 for update and 3 for delete. The bank paths take their values from cells 2, 3 and 4 of the current row. The branch paths take the branch id and name from cells 2 and 3 and the bank id from `ddlBank.SelectedValue`. The returned string goes through `Convert.ToInt32` into `UI.ErrorMessage.CInst().CheckError`.

The problem is only the local name `pn`. It says nothing about the array, and the same opaque name appears in four blocks that sit close to `result` (the `DialogResult`) and `result1` (the procedure's return). The comment on the bank update path explains the packing, but the other three blocks have no such comment, so a reader lands on `pn` cold. I'll rename it to `parameters` in all four blocks, at both the declaration and the single use in the `ProcedureCallSingle` call.

The code invites bigger changes, and I'm deliberately not making them here. The four arrays are nearly identical in pairs and differ only in the operation-type literal, so a small builder taking the operation type would remove the duplication. That would also change how the values are assembled, and it deserves its own review. The same goes for the comma-in-one-string convention: it is fixed by whatever `ProcedureCallSingle` expects on the other side, and that needs a separate look before anyone touches it. I'm also leaving `result1` alone. Renaming it now would make this change touch lines beyond the array. The array contents stay byte-for-byte the same, including the lowercase `@p_PAYMENT_MODE_ID` and the odd spacing after `"@P_OPERATION_TYPE,2"`, so nothing the procedures receive can shift.

The one thing that could go wrong is a name clash. Each array is declared inside its own `if (result == DialogResult.Yes)` block, or the equivalent block on the update paths. C# rejects a local that shadows another local or method parameter in an enclosing scope, so I still need to check that none of the enclosing event handlers, or the loops around them, already declares something called `parameters`. If one does, the compiler will say so immediately. There is no runtime edge case, because the name has no effect on execution: every branch still fails the same way on a non-numeric result, through the outer catch that shows the error and reloads the grid.

Nothing else in the project should need to change. The arrays are locals and never escape the handler except as an argument. Other forms probably use the same `pn` idiom, but this cleanup is limited to these four call sites, and the rest can follow separately if wanted.

For verification, the behaviour to pin down is that each handler still passes the same procedure name and the same ordered array as before. With a seam around `ProcedureCallSingle`, a test could drive each of the four paths with a known current row and a known `ddlBank.SelectedValue`, capture the arguments, and assert the exact strings, including operation type 2 versus 3. Short of that, a clean build and one manual update and delete on each grid cover it.